Several test classes that derive from GameTest each carry their own copies of the same small helpers. These cover making a UI component on a fresh GameObject, making a hidden panel, checking the log for exceptions, and finding the requests the test server received. The copies differ a little in name and wording. In this file they are Ui, Hidden and NoExceptions, plus inline Server.Requests queries. I want these tests to use one shared, consistently named set of helpers so that every suite reads the same. Adding new suites should not mean re-pasting boilerplate, and the request lookups should stop repeating path filters.

This popup test class defines three private helpers of its own. Ui<T> creates a GameObject with the given name and adds a component of type T. Hidden creates a GameObject and deactivates it. NoExceptions asserts that no entry in Debug.logs starts with "Exception". The request checks read Server.Requests directly. They use Single with a path predicate, DoesNotContain with a path predicate, and Any with path and query conditions. Other suites define near-identical copies under other names. MenuTests has Add<T>, Panel and a NoExceptions with a message. ServerJobTests has an Add<T> with an optional parent, a Requests() snapshot taken under a lock, and Data(file).

That duplication is the problem. Each suite drifts on its own, and the same idea has two names (Ui versus Add, Hidden versus Panel). There is also a smaller point: ServerJobTests locks Server before copying the request list, while this file reads Server.Requests without a lock. A single shared accessor would give every suite the same handling. Whether that accessor actually takes a copy under the lock still needs a look when I write it.

My plan is to move the helpers onto GameTest and pick the names already used by the other suites. That means Add<T>(name) and Panel(name), where Panel hides by default the way MenuTests' version does, plus NoExceptions, Data, and a Received(path) that returns the server requests whose path matches. I choose Add and Panel rather than keeping Ui and Hidden because two suites already use Add and MenuTests already uses Panel, so fewer call sites change. With these in the base class, this file drops its private copies and calls the inherited ones. Renaming Ui and Hidden inside this file alone would fix nothing for the other suites.

Received also lets the assertions say what they mean. Assert.Single(Received(path)) replaces Server.Requests.Single with a predicate, so a failure reports the wrong count instead of a bare InvalidOperationException. Assert.Empty replaces DoesNotContain. The language test's query check becomes Received("/contest_schedules").Any(r => r.Query["lang"] == "fr"). These lookups sit inside StepUntil lambdas, so Received is evaluated over and over while the engine steps. It must tolerate the server appending requests concurrently, which is one more reason to take a snapshot under the lock.

Some edge cases need care. Hidden returned an inactive object, so Panel must default to inactive, or the TutorialHandler panels and MainMenu would wake up early. ServerJobTests' Add has a parent parameter and a new() constraint. The shared Add needs an optional parent so its Label helper keeps working, and this file's single-argument calls must still compile. The NoExceptions variants differ only in their failure message, so the base version can keep the message that lists the logs. NoExceptionsButJni in MenuTests has a special case for IntroductionUI.Ad_ID; it is removed from MenuTests here, and I still need to confirm where it ends up. ScoreTests has its own reflection-based Build<T>(name, hidden…), but this file calls Build with a setup lambda. I need to check that the two signatures can live together in GameTest, or that ScoreTests moves to the shared form.

No behaviour under test changes, so the existing tests are the check. Every fact pinned in this file should still hold with the shared helpers: the single POST to /feedback/submit with its form fields, no request when validation fails, the French contest_schedules query, and the panel activation states. The rest of the suite should compile without any duplicate helper definitions.